The door-monitor LED loading and the STR device loading build each object in a throwaway local that is used once and then dropped. Several branches repeat this pattern, which adds noise to code that is already dense with database branching. I want this cleaned up so the code reads more directly, with no change at all to which objects are created, their arguments, or the order they are added.

In the door monitor loop, every branch declares a local d, builds a DoorMonLED from addr1, addr2 and an on/off flag, and then adds d to doorMonLEDs. The SQL update in the else branch runs before the add, and d is never used again. The device reader loop does the same thing with an STRDevice built from addr1, addr2, resId, cButton and deviceType before adding it to strDevices. Each local exists only to be handed to Add, so I'll construct the object inline in the Add call. The constructor arguments stay the same and so does the order of the statements, so the SQLExecute call still runs before the LED entry is queued. The same tidy-up is going into sibling files, so this file should match them.

I'm deliberately not merging the repeated branches or pulling out a helper. The branches carry different flags and side effects, and the goal is only to drop the noise. Nothing outside this file depends on these locals. A test should show that doorMonLEDs and strDevices hold the same entries, with the same flags and in the same order, as before.